In EndLevelScoreController, the local names in the bean-spawning code don't say what they hold. The spawned bean is held in a variable called gameObject, which shadows the familiar property of the same name. Its launch velocity sits in a single-letter name, and the per-frame spawn count is called num. This makes the end-of-level bean burst hard to read and easy to misread when someone tunes it. I want the names to describe their contents, with no change to how beans are spawned, launched or counted.

In the spawn method, the instantiated prefab lands in a local named gameObject. Inside a MonoBehaviour that reads like the component's own object, even though it is the new bean. The code then ignores collisions between the bean and base.transform, and checks for a Rigidbody. It builds a vector by scaling Random.onUnitSphere plus Vector3.forward by (4, 4, 20), named just a. That vector is expressed in _spawnPosition's right, up and forward axes to get the world velocity. In the update path, the accumulated _currentBeansPerSecond is truncated to an int named num. That amount is subtracted from the accumulator and used as the loop count for SpawnBeanIfAnyRemain.

I'll rename the three locals to bean, localVelocity and beansToSpawn. localVelocity fits because the vector's components are in the spawn transform's frame before being turned into world space. beansToSpawn states what the truncated value means. I'm keeping the repeated GetComponent<Rigidbody>() calls and the inline math as they are. Caching the Rigidbody or pulling the launch into a helper would be a behavioural or structural edit, not a naming cleanup. Keeping this pure means reviewers only need to confirm that every use of each old name maps to the new one.

The other files in this pass get the same kind of renames, each within its own method. None of these locals is visible outside its scope, so nothing else depends on them. No new test is really needed. The point to confirm is that behaviour is identical. With a seeded Random, the spawned bean's velocity and angular velocity should match before and after. For a given deltaTime and _beansRemaining, the number of beans spawned per frame should also be unchanged.